The vulcano normal0 platform has fruit and a ledge, but no flowers that react when Roy runs through them. The game has a colour-change-on-trigger behaviour, yet no built platform uses it. Add a patch of flowers near the end of normal0 that turns red when Roy passes through it.

Platforms are built from composable Action<GameObject> pieces such as Fruits, Ledge, Vine and Ring. Each one uses Piece to place a child at an x offset with a size, then Renderer and Add<T> to attach a sprite and a configured behaviour. normal0 is 30 long and has Fruits at 8 and a Ledge at 18. That leaves room for a short decoration further along, so x 26 with a width of 3 fits before the end. I'm adding a Flowers(x) builder that makes a ground-level piece 3 by 1, gives it the "flowers" sprite and adds changeColorOnTrigger with newColor set to red. I'm not hand-building this inside Path, because a named builder keeps it reusable for other platforms.

I still need to confirm that a "flowers" sprite exists for Renderer and that changeColorOnTrigger reacts to Roy's collider. A test should place normal0, run Roy through x 26, and check that the flowers' renderer colour becomes red. The existing pooling test, which copies normalPlatforms[0], should probably still pass with the extra child.